Several adventure command handlers cannot be created today. The server's command processor builds validators, response builders and executors through the server's container. That container cannot see the adventure's child container, so handlers that need the marketplace, the trigger controller, the army factory, random events, battle resolution or the turn timer fail to instantiate. A marketplace trade, for example, never reaches the adventure.

Every command handler should be creatable in its processor's container, on both server and client. The known exception is the battle-initiation response builder, which waits on the battles work. A marketplace trade should change both peers and be refused on both when it exceeds the treasury.

Right now the server adventure installer binds the adventure's lookups and facades into its own container and runs the game criteria installer when that applies. It then exports a small set of contracts to the server container: IAdventureState, ITeamProvider and whatever AdventureLookupsInstaller.Export covers. Going by the method's own doc comment, the exported contracts are resolved from the adventure container when first asked for. Any handler that injects something outside that set cannot be constructed by the server's command processor, because the processor only sees the parent container.

The root cause is twofold. Some services handlers need are not bound anywhere in the adventure container: the component trigger controller, the army factory, the marketplace system, the artifact inventory, the random events manager, the instant battle resolver, the battle finalizer, the turn timer manager, camera signals and the building requirement validator. Others are probably already bound there, such as the AI difficulty settings, the AI data registry, trigger and partnership providers, the criteria variable manager, the stamp applier and the special-affect signals, but they are never exported.

I will bind the missing services inside the adventure container rather than directly in the server container. They depend on adventure state that lives only in the child, and there should be one instance per adventure. I group them in one step that runs before the export, so later installers and the export itself find them. Then I export each contract with ExportOne. The building requirement validator's InstallBindings takes the resolved IAdventureState at install time, so that binding has to exist first, and it does by then.

A few cases need care. The server has no camera, so ICameraSignals gets a plain CameraSignals that nobody listens to. The instant battle resolver takes a default settings object. The random events manager is game data loaded through IDataLoader. If the data is missing, I log a warning and fall back to an empty RandomEventsManager instance instead of failing the whole adventure install.

I make that loader public and static because the client adventure installer needs the same loading and should not duplicate it. The handlers ask for the adventure's ITriggerSystem under two ids, the literal "adventure" and ContextIdentifier.Adventure, so I bind both. ICacheManager is also wanted under the Adventure id, and the cartography is rebound from the adventure context onto the server like the client already does. On the client side, a matching subset goes into its installer. Validators there that check server-made requests also need IServerAdventureFacade from the hosting game's server context. The battle installer needs similar exports for the spell handler, the troop ability utility and the server battle facade.

The test should start the host and walk every concrete, non-generic type in the command assembly. Validators and executors go through both the server and client containers; response builders go through the server only. Any instantiation failure should fail the test with the type and side named. InitiateBattleCommand's response builder stays listed as pending until IBattleStateFactory gets an implementation. A second test should pin the behaviour end to end. A team with 1000 gold buying three wood at a standalone marketplace is refused by both the client and server validators. Buying two is accepted and changes both peers' resources.